The settings panel already has the calendar Apply, Clear and Default-time buttons and the date label, but none of them work. A user cannot set an image's capture date from the calendar, cannot clear it, and cannot restore the date stored in the photo's own EXIF data. The label also does not show the selected image's date when the selection changes. Applying and clearing should affect every selected image. Default should re-read each image's EXIF date. The label should stay current after each action and be hidden when no date is set. Changes must survive saving and reopening the project.

The panel class declares calendarApplyButton, calendarClearButton, calendarDefaultTimeAndDateButton and the showTimeAndDate text, but it has no handlers for them and no reference to the calendar component. The method that syncs the toggles to currentImageBlueCat sets showDate, showOnlyYear and swapLeftRight, but it never refreshes the date label. So I need a calendar field of type Paroxe.SuperCalendar.Calendar and three public handlers that the scene setup can wire to the buttons. I also need one small private helper that writes LocalGallery.currentImageBlueCat.getDateString() into the label and enables the label only when that string is non-empty. The toggle-sync path and every handler call the helper, so the label stays in step.

Apply reads the calendar's selected DateTime. Its property has the unclear name JPHDLBABMLB, which I use as it is. I copy year, month, day, hour, minute and second into every image in ImageSelector.currentlySelected, not only the current one, because the user can select several images with ctrl. Clear sets all six capture fields to -1, which I take to be the "no date" marker. For Default I don't write a separate EXIF parser; I reuse MetadataInspector.handleJpegDateAndTime. Its behaviour needs care: it keeps a date that is already set. So Default first clears the fields and then calls it for each selected image. I note this in a doc comment so nobody drops the clear step later.

The scene builder has to create the Calendar component and attach the three buttons. The picker layering there probably also needs fixing, so that real mouse clicks reach the pick area. A test should cover the whole flow. It drops a JPEG with DateTimeOriginal and a PNG, and checks that the JPEG's EXIF date shows. It then applies a calendar date to both, resets the JPEG back to its EXIF time, saves and reopens, and checks that the PNG's date persists. Last, it checks that Clear hides the label and that the clear button then turns disabled.